The topology panel's test host can only open a panel on a freshly created model. Because of that, we can't check that what OK writes actually opens again correctly in modify mode. Several other gaps follow from the same limits. Tests can fire a combo's selection-committed event but no other control event. Dialog answering handles only the next dialog, not a run of them. Capturing what the host services print to the console has to be hand-written in each test. The helper should cover these cases so that tests for model writing, modify-mode confirmations, help and option boards stay short and readable.

Today PanelHost has one way to get a kernel: its constructor calls SampleDeviceModel.CreateKernel with the mode, the data folder and the settings, then builds and shows the form. A test that wants to press OK and reopen the panel on the same model in ModifyTopology can't do it. Every host starts from a new kernel. I'll add a constructor that takes an existing IKernel plus a mode and does the form work. The folder-based constructor will chain to it, so the form creation lives in one place and the existing callers behave as before.

Choose currently reaches OnSelectionChangeCommitted on ComboBox by reflection. Other tests need other protected On* methods on other controls, so I'll generalise this into Raise(control, onEvent, e). It looks the method up on the control's runtime type and matches the parameter type to e's type, because some On* names probably have overloads. Choose will call Raise, and Raise will keep the Application.DoEvents call.

AnswerDialogs has to change meaning. A modify-mode test first cancels two confirmations, then switches to accepting. If timers from an earlier call stay alive, they would race the new ones to click the dialog. So each call will dispose and clear the timers already in `answering` before it starts its own, and the doc comment will say it answers every dialog from now on. Dispose probably still cleans up the last timer, but that needs a look.

Console capture is already hand-written in the missing-catalogue test with SetOut in a try/finally. The help test needs the same thing, so I'll make it a static ConsoleOutput(Action) helper that always restores Console.Out and returns the text. The tests should pin several things. A reopened host shows the written version, reference, slots and device name. Cancel puts the old selection back and counts each dialog text once. The help click prints exactly the HHID line.